The cancel-all path for resting orders picks its request type with bare numbers (1053, 1092, 1238) for each trade type. Nobody can tell which message each one is. Replace them with named request types so the code reads clearly and stays in step with the other requests.

In the cancel-all branch, the code sets infoType from this.TradeType. Futures gets 1053, FuturesInner gets 1092, and FuturesCNOut gets 1238. Each branch also picks the matching GlobalValues order list: GuaDanDataList, GuaDanDataListFuturesCN or GuaDanDataListIne. The numbers carry no meaning to a reader. A typo in one would silently send the wrong request. The InfoType type probably already has named members for these requests, so I'll use those: OrderList_Send_CancelInfoFuturesAll, OrderList_Send_CancelInfoFuturesCNAll and OrderList_Send_CancelInfoINEAll. I'd rather not add local constants, which would only copy what the shared type already holds.

Before I switch, I need to check that each member's value really equals the literal it replaces. Otherwise the wire message changes. I also need to confirm that infoType is declared with a type that accepts these members, or add a cast. The branch logic and the list choices stay as they are. A test should check that each trade type still sends the same numeric request as before.